Printing a MIP response in the pre/post layout leaks baseline converters. When the chosen detector has a user baseline and peak on both the pre and post tests, each test's page places its marks through a converter that is registered with the units service. Nothing unregisters it afterwards, so every print job leaves converters behind in the service. That state keeps growing over a session and can affect later unit lookups. After a print job finishes, the units service should hold exactly as many converters as it did before the job started.

The pre/post print path builds one single-line graph per test. One page-drawing routine handles the pre log and another handles the post log. Each adds its graph line and sets the Y-axis unit text from the units service (EPBIDACALODAGJAJOAHBLFNJMPIGHPKCOCIH) for the selected prePostResponseDetector. When the test carries a user baseline and peak for that detector, a converter is involved in placing those marks, and that converter is registered with the units service. Neither routine hands it back once the page is drawn. The registration therefore outlives the page and the whole print job, and each job adds one more per test.

The fix belongs where the converter's lifetime is clearest: at the end of the block that draws each test's graph, once the marks and unit text no longer need it. Both the pre routine and the post routine need the same treatment, because they are separate code paths and fixing only one would still leak on the other page. The converter is probably only created when a user baseline is present, so the release has to sit behind a null check; pages without a baseline must not call it with null. I will call the existing release entry point on HPGLDJAALPOJKHNIPABOFAGAJPHONMHDAEIK, whose name is unclear but which is the counterpart to the registration. That is better than tracking converters at the print-document level and clearing them in end-print. Releasing each converter right after its own page keeps registration and release in one scope. It also keeps the service clean even if a job is cancelled between pages.

Edge cases: a detector without a user baseline should still print and touch nothing. A job printing only one of the two tests should release only what it registered. I still need to check that nothing drawn after that point in the same routine, such as a legend or scale, reads units through the converter, since it will already be gone.

The test should drive a real print cycle without a printer. It resolves the print document for MipResponsePrePost with options selecting Det1, and gives both logs a user baseline and peak on Det1. Through reflection it invokes OnBeginPrint, OnPrintPage twice (pre page, then post page) and OnEndPrint against a bitmap-backed Graphics. It counts the units service's private converters collection before and after, and the two counts must be equal. That pins down both pages and fails if either routine keeps its converter.